When skinned meshes are combined, any renderer without a main texture pushes the atlas UVs of the following meshes out of line, so they are textured wrongly. The combined mesh also deforms incorrectly unless the combiner sits at the origin. Both should work.

Right now the loop only adds to atlasList when renderer.material.mainTexture is non-null. Rect indices from packing the atlas are then matched to meshes by position, so once one renderer has no texture, every later mesh takes the rect of the next texture in the list. The existing comment already notes this. I could skip the UV remap for untextured renderers, but that needs a separate index map. Adding a 1x1 blank Texture2D in the else branch is simpler: it keeps exactly one atlas entry per renderer and costs almost no atlas space. Those meshes then sample a tiny blank region, which is probably fine because they had no texture.

The bindpose is also wrong. It multiplies the bone's worldToLocalMatrix by transform.worldToLocalMatrix, but a bindpose needs to map mesh space into bone space. That means bone worldToLocal times the root's localToWorld. Tests should cover a mix of textured and untextured renderers with checks on the UV rects, and a combiner that is moved away from the origin, checking that the skinned pose matches the source.